SAP Business One object type codes are written as bare literals all over the data providers, for example 67.ToString(), "202", "17" and "2147483000". They are hard to read and easy to mistype. Every such comparison should go through one shared, named set of object-type values, so the intent is clear and each code is defined in one place.

In this provider, the stock-transfer branch tests docRef.DocType == 67.ToString(). It builds the string "67" at runtime and gives no hint that 67 means a stock transfer. When it matches, the doc entry goes to the stock transfer parameter, and any other type goes to the move parameter. Other providers do the same with "202", "17", "20", "22", "18", "1250000001" and "2147483000". I want one definitions class of string constants for these codes, for example StockTransfer and ProductionOrder. The values must be const strings, not static readonly fields, because some call sites use them as switch case labels.

Each file needs the Definitions namespace import, and the comparison results must not change. The main risk is a wrong value behind a name, for instance StockTransfer not being "67". A test should pin each constant to its numeric code. It should also check that a type-67 document still fills the stock transfer parameter and any other type fills the move parameter.